The bootstrapper's documentation still refers to hosts (Agent, Workers, Service) and a Worker LocalAuditService that no longer exist, since the product now ships only a GUI and a CLI host. The comments should describe the current two-host setup so they stop misleading people reading the code.

ApplicationBootstrapper is the shared startup path. Its class summary says it works for UI, Agent, Workers and Service hosts. The comment above the configureServices hook gives a Worker LocalAuditService as its example override. Those hosts have probably been retired as part of the wider cleanup. Only the GUI and CLI hosts should remain, so both comments now point readers at code that isn't there. I'll reword the summary to say it is used by both hosts, GUI and CLI. For the override example I'll use something a real host plausibly passes in, the GUI's ThemeManager. I still need to confirm that the GUI registers it through configureServices.

This is documentation only. The bootstrap sequence, configureServices?.Invoke and buildServiceProvider keep their current behaviour, so no test needs to change. I should still search the rest of the project for remaining references to Agent, Worker or Service hosts so the wording stays consistent across files.